The plate control breaks in two layout situations. When it is placed in a parent that gives unbounded width, such as a horizontal StackPanel or a ScrollViewer, it reports an infinite desired width. When the first arrange happens at a zero-sized or collapsed area, the cached drawing is built with side 0 and every later resize scales by dividing by zero. Also, changing Density or the point margin only updates the minimum height; the drawing does not refresh. The control should measure to a finite size, recover cleanly once it gets real space, and redraw when those properties change.

Right now MeasureOverride returns availableSize.Width as the desired width. When measured with infinite width, that returns infinity, which WPF does not accept as a desired size. I plan to report 0 width in that case and keep the height request of MinHeight + LabelHeight + mMargin. ArrangeOverride rebuilds the scans only when MainContentVisual is null or mVisualIsDirty is set. Otherwise it scales the cached drawing by sideLength / mVisualSideLength. If the first build happened while the area was degenerate, mVisualSideLength stays at 0 or below, and because the visual exists and is not dirty, nothing ever rebuilds it. The scale then becomes infinite or NaN. So I add a third rebuild condition, mVisualSideLength <= 0, and skip the transform block unless the side is positive. If the rebuild still yields side 0 (the area is still empty), no transform is applied, and the next arrange tries again. I'm adding a guard rather than clamping the scale, because a drawing built at zero size holds nothing worth scaling. I'll also update the comment about dividing by zero.

OnDensityChanged and OnPointMarginChanged call only SetMinHeight. Both affect the layout of the drawn points, so each now also calls _InvalidateScans. I probably need to check that this marks the visual dirty and asks for an arrange. Tests should cover three things: measuring with infinite width gives a finite width, arranging at zero size and then at a real size gives a finite transform, and changing Density causes a rebuild.